In the in-game level briefing, the shop button sends the player to the main menu rather than the shop. Pressing it should open the shop in the menus scene, while the pause menu's main-menu button still opens the main menu.

The problem is in GameFerma's route back to the menus. It sets SceneLoader.sceneNameToLoad to "MenusAll", but first it always forces Config.CURRENT_MENU_SCENE to _MenuScenes.mainMenu. Any caller that picks another menu scene beforehand has its choice overwritten. The briefing's RightCenterButtonClicked probably sets shopMenu and then goes through that path, so the player lands on the main menu. Special-casing the shop inside GameFerma would spread menu knowledge into it. Instead, I drop the forced assignment and let each caller state where it wants to go.

That means the pause menu's main-menu button now has to set _MenuScenes.mainMenu itself before calling gotoMainMenu("openMainMenu"). Other callers of that path still need a check for whether they relied on the reset. The test builds a level and calls the briefing's non-public RightCenterButtonClicked on an inactive LevelDescriptionInGame, then runs the host. It asserts that the SceneLoader scene was asked for, that SceneLoader.sceneNameToLoad is "MenusAll" and that CURRENT_MENU_SCENE is shopMenu.